The channel sign-in behaviour is tested in two places. ViewWiringTests holds a test for a second sign-in from the login button. That test builds its own copy of the data folder and swaps the XY_DATA environment variable by hand. Meanwhile, another test class already checks the first channel sign-in under the same Uucun setting, through a shared helper. The result is a duplicated, fragile setup, and the channel scenario is split across files. The wanted outcome is one channel sign-in test that covers both sign-ins together. ViewWiringTests should then only cover view wiring.

ViewWiringTests has ASecondChannelSignInFromTheLoginButtonIsAnswered. It copies every file under EngineHost.DataFolder into a temp folder and writes a GameSetting.json with channel Uucun, clientMode 1, mobileMode true and an empty httpPath. It then points XY_DATA at that folder, runs a session that shows the screen and clicks loginBtn_1, and restores XY_DATA and deletes the folder afterwards. This duplicates the setup that the other test class already wraps in WithSetting, with the same JSON, for AChannelsSignInEndsInTheLoginButtonInsteadOfWaiting. The only reason for this test's separate plumbing is that it lives in a file without that helper. The imports System, System.IO and UnityEngine exist mainly for it.

I could move WithSetting into a shared place and keep two tests. But both tests start the same session under the same setting, and the second sign-in is a continuation of the first. So I extend the existing channel test's session to "frames 60", "show", the click, "frames 30", "quit", and drop this test. The header comment of ViewWiringTests must stop listing the channel sign-in from the login button. The using lines that only this test needed should go. Before removing UnityEngine, I still need to check that nothing left in the file uses it.

There is an edge case in the assertions. The old test checked the OnLoginCancle line with a plain Contains. Once both sign-ins share one session, the first sign-in may already log that line before the click, so Contains would pass even if the second sign-in went unanswered. The assertion therefore has to require the cancel line after the "> click LoginManager/loginBtn/loginBtn_1" echo, which a regex with intervening lines allowed expresses. The old test also asserted that "LoginManager/loginBtn/loginBtn_1" appears as a screen line. The extended test already checks "LoginManager/loginBtn". The ordered match then shows that the click reached the button, so I leave that separate assertion out.

The merged test should pin down four things: the login button and empty loading label after the first sign-in, the ServiceProviderCallbackDelegate node, and the ordered click-then-cancel log. The existing assertions of the channel test keep holding because the show precedes the click. The channel test's comment should explain that the session shows before the tap and quits after it, so the screen holds the log that follows.